The situation-type enum and the marital-status enum were given new member names in the model, and some WPF code still refers to the old names, so the WPF project no longer builds. This view model's switch on the hypothesis situation type and its married/PACS check need to use the current names. The same four situations and spouse-pension behaviour must remain as they are.

In this view model, `Init` switches on `hypotheseEnCours.TypeSituation` to decide which of the study's four situations to display. Its cases are `ActuelNonOptimise`, `ActuelOptimise`, `CompareNonOptimise` and `CompareOptimise`. Those names don't match what the model now exposes. The other call sites already use, or are moving to, `ACTUELLE`, `OPTIMISEE`, `COMPAREE` and `COMPAREEOPTIMISEE`, and the pairing is the same everywhere: actual goes to `SituationActuelle`, optimised to `SituationOptimisee`, compared to `SituationComparee`, and compared-optimised to `SituationCompareeOptimisee`. The spouse-pension check has the same problem. It compares against `ESituationMatrimoniale.PACS`, and `Pacsé` is the member I'll use for that value.

The fix is to rename each reference in place. I don't want to add an alias or a mapping layer, because a plain rename keeps this file consistent with the other view models and the save service. Each case body and each `TextSituation` label stays exactly as it is, so users see the same text. I need to be careful to map every old case to the right new member, because swapping two of them would still compile and would silently show the wrong situation. The married-or-PACS branch must still make the spouse row visible and call `GetRenteConjoint`. A test should set each `TypeSituation` and check that the matching situation and label are chosen, and it should check that a `Pacsé` client gets the spouse-pension row.